A flamethrower wired to a button misbehaves. Its timer cycle keeps firing even when a button controls it. While the button is held, it re-fires every frame, which likely restarts effects and sound over and over. Button-driven flamethrowers should fire once per press, stay on while the button is held, and ignore the timer.

Right now Start always launches the StartAuto coroutine, so a button-controlled flamethrower runs its timed cycle as well. Update then overrides whatever the cycle set. Update also calls Fire every frame while ButtonScript.pressed is true, so anything Fire triggers, probably its effects and audio, restarts each frame. The fix is to start StartAuto only when buttonActive is unset, and to fire only when the collider is not already enabled. The collider state then acts as an "already firing" flag, with no new boolean needed. The spike traps, large spike trap and acid trap have the same flaw and get matching guards.

One edge case is ordering. The collider is fetched after the coroutine start in Start, but Update only runs after Start finishes, so col is set by then. Start calls Disable, so the collider should begin disabled, though I still need to confirm that Disable turns it off. A test should check three things: holding the button calls Fire once, releasing and pressing again fires again, and no timed firing happens while a button is assigned.